The counter-attack merge inside CharaBehavior's damage handling is hard to read. When several abilities grant a counter, the code combines their values, but its locals have names like skillParameter6 through skillParameter10 and num34 through num40. Nothing tells you which one holds the chance, the counter rate, the damage scale, the critical allowance or the recovery time. Anyone tuning or debugging counters has to trace each variable by hand. Please give these locals descriptive names so the merge logic reads plainly. In-game behavior must not change at all.

The block begins once `_listSkillParameterListBuf` holds at least one counter entry. It folds the entries into one result. The flags are ORed together, and the first entry seeds every running value. After that, param0 through param3 keep the largest value seen and param4 keeps the smallest. For each of the five values the code also remembers which entry supplied it. Those five entry references drive the rest of the logic. param3 on one of them decides whether a critical hit can be countered. param0 on another is compared against a `Random.Range(0f, 1f)` roll. param1 becomes `_counterRate` and param4 becomes `_CounterRigorTime`. param2 scales the damage. The ORed flags go into `_CounterAttackFlag`.

None of that is wrong. The problem is that it cannot be read. `skillParameter9.param3` versus `skillParameter8.param2` gives no clue which role each variable plays, and `num40` is really a "have we seen an entry yet" counter. I plan to rename by role. The entry references become chanceEntry, rateEntry, damageEntry, criticalEntry and rigorEntry. The running values become maxChance, maxRate, maxDamageRate, maxCritical and minRigorTime. The flag accumulator becomes counterFlags, the counter becomes mergedCount, and the loop element becomes entry. The existing comment already describes the max/min rule, so the new names only need to agree with it.

The code suggests a bigger cleanup. Each tracked entry's param equals the running max or min, so the five references could be dropped and the floats used directly. The loop could also become LINQ aggregates. I am not doing either. This runs on every hit, so LINQ would add allocations and overhead here. Collapsing to floats is probably equivalent, but it changes the structure, and I want this step to be a pure rename that needs no behavioral review. The null check on all five entries is effectively always true once Count is above zero, and I am keeping it as it is for the same reason.

Some edge cases have to survive the rename exactly. The comparisons are strict, so on a tie the earlier entry keeps the slot. The initial 0f for minRigorTime is always overwritten by the first entry, because mergedCount starts at zero. If it were not, the min would stick at zero. The critical gate stays `damageType != eDamageType.Critical || (… criticalEntry.param3 > 0f)`. The roll stays `<=` against chanceEntry.param0. The damage scale stays `Mathf.FloorToInt` times damageEntry.param2, still followed by the floor-to-at-least-one handling when the original damage was positive.

All of these names are method locals, so nothing outside this block has to change. The fields they feed keep their names. I will still search the method for any later reference to the old local names that sits beyond the part I am editing. If I miss one, it either fails to compile or, worse, binds to a different local with the same name.

A test should pin down the merge result for several entries with mixed values. It should check the max for each of param0 to param3, the min for param4, and the union of flags. It should cover ties keeping the first supplier, and a single entry setting everything. It should confirm that a critical hit is only countered when the merged param3 is above zero. It should check that the counter rate and rigor time written to the fields match the merged values. Finally, it should check that countered damage floors correctly and does not drop to zero when it started positive.